Reading the cross-slope correction report's rows a second time duplicates the per-station rehab info. Each station ends up with two entries, so lookups by station can return a stale object. A re-read should leave exactly one entry per station, with the newest data.

In the report view model, each read of the rows builds a new RehabInfoAtStation for every station and adds it to RehabInfoAtStationList. The existing comment says the list is not cleared, so repeated reads append. `_overriddenStations` gets reset at the start of the read, but the station list never does. After two reads of stations 0, 50 and 100, the list holds six entries. GetRehabInfoAtStation(50) then probably finds the first, stale match.

I'll clear RehabInfoAtStationList where the read starts, beside the `_overriddenStations` reset, and update the comment. The list still gains an entry for stations whose row is later dropped for having no lanes, and I'm keeping that behaviour. Deduplicating on add would be the wrong fix, because the old objects would linger. The test should read twice through the non-public ForceReadRows and check that the count stays at 3. It should also check that the lookup for station 50 returns the list's second element.